The policy accessor implementation in BrileRix.Security.PRP.Impl does not build, so no policy can be added, updated, removed or looked up through an access manager's read or write accessors. It refers to status, state and exception names that the PRP types do not provide, and it imports a namespace it does not need. The accessor should build against the PRP types as they stand, and it should keep its behaviour. A write to a read-only accessor should still be refused, and a policy stored through a write accessor should be readable by its target through a read accessor.

The accessor guards every mutating call with CheckWriteAccess, which throws a PRPException when IsReadOnly is set. It stamps a policy's state before it hands the policy to Broker.Dispatch for ADD, UPDATE or REMOVE. Update refuses any policy that is in neither the CACHE nor the PENDING mode. Remove refuses only when the policy is in neither mode and its target is also undefined. Contains asks GetPolicy for the target and checks for a successful status and a non-empty result. All of this is sound in intent. The trouble is the names it uses. PRPStatus.SUCCESS, PRPException.NO_CHANGE and the PRPState members POLICY_MODE, CACHE, PENDING, CACHE_IGNORE and IGNORE_ALL_EXCEPT_PENDING do not resolve. The import of BrileRix.Security.XML is not needed either, so the file fails before anything runs.

PRPStatus_Constants provides OK for status checks, and the new policy store test compares against PRPStatus_Constants.OK. That is the form I follow in Contains. I map the refusal in CheckWriteAccess to PRPException.NOT_A_WRITER, which is probably the code meant for a write on a read-only accessor; I want to confirm it exists in PRPException. The state values are the real gap. The state constants class has PENDING and the progress filters, but it has no policy mode, no cache byte and no pair that add and update use. I add them there, next to the existing values, rather than declare private literals in the accessor. PRPCache also needs them, and one definition keeps the cache and the accessor in step. I define POLICY_MODE as the action byte and CACHE as 0x00000100, the progress value that PRPCache gives a cached policy. CACHE_IGNORE is the same as POLICY_MODE, and IGNORE_ALL_EXCEPT_PENDING is the same as PENDING. With those, I rewrite the HasState and SetState calls to use them.

Before settling CACHE, I still need to check it against how PRPCache actually tags cached policies. If the values disagree, update would reject policies it should accept. Remove passes a bare 3 as the first SetState argument where the others pass the named mode. Why it differs is unclear, and I want to look at it, but I am not changing it here.

Other PRP utility code probably still uses the old names and needs the same treatment to build. The stress and group tests in the Util namespace are one example, with their PRPStatus.OK comparisons. I also want to check the remaining callers of PRPState before I assume this file is the last one.

A test should go through the whole path against a real store. It starts the local storekeeper from a policy store configuration that uses its own table names, and it checks that the group exists. Then it adds a policy with a described target and a rule through a write accessor, and asserts an OK status. After that, it clears a read accessor's cache and reads by the same service, operation and direction. It expects OK, exactly one policy and the same description. That covers Add's state stamping and GetPolicy. A further case worth pinning is that a read accessor refuses Add with the not-a-writer error.